The code that builds the characterized tables, and the code that resets the merged table, casts fields to AfamPropertiesForCutsTable in several places. The casts add noise and make the copies look less certain than they are. The wanted outcome is the same behaviour without the redundant casts. The comment near the merged-table copy should describe a copy, not a cast.

CreateCharacterizationTable, CreateCharacterizedComponents and CreateCharacterizedDistillation each build a new AfamPropertiesForCutsTable from _mergedTable, _componentTable or _distillationTable. Each one first casts the source to AfamPropertiesForCutsTable. The merged-table reset also does `(_mergedTable as AfamPropertiesForCutsTable).Reset()`. Nothing else in the file changes along with this cleanup. So I expect these fields are already declared as AfamPropertiesForCutsTable, which makes the casts no-ops. Before I drop them I still need to check that. If any field is declared as a base type, removing the cast could make the call bind to a different constructor overload, or could stop compiling because Reset is missing. The `as` form is also misleading: it suggests a possible null from a type mismatch, but if the type always matches, the only null case is an unset field, and that fails the same way with or without the cast.

Removing the casts is better than turning them into checked conversions, because there is nothing to check. The comment in CreateCharacterizationTable says reading MergedRawData rebuilds _mergedTable so "the cast below" sees it. I'll change that to "the copy below". The note that the table can still be null when there are no cut tables stays. A test should confirm that each characterized table is still a distinct copy with the source's contents, and that resetting the merged table still clears it before the cut tables are merged again.